The command that dumps an object's state shows no sprite, texture or alpha for composite objects such as buttons, whose visuals sit on child objects. The alpha it prints also ignores fading from parents. It should report the visuals under the object and the alpha actually rendered.

Right now the dump prints name, active state and transform, then looks up `UISprite`, `UITexture` and `UIWidget` with `GetComponent`. That only checks the object itself. When I inspect a container whose drawable is on a child, those lines vanish and the output looks like an empty object. The alpha line reads `widget.color.a`. That is only the widget's own tint, so a widget under a faded parent or panel still reports full opacity. That is misleading when I am checking whether something is visible.

I'll switch those three lookups to `GetComponentInChildren`, which still finds a component on the object itself first, so simple objects print the same. I'll print `finalAlpha`, which should be the effective alpha after parent contributions; I still need to confirm exactly what it folds in. Printing every component from `GetComponentsInChildren` would be more complete, but it would flood the output for deep hierarchies. The first match is enough for a quick check.

One edge case: the parameterless overload probably skips inactive children, so a hidden child's sprite won't show. That is acceptable, since the active flag is already printed. The label lookup sits between these lines, and I should check whether it needs the same treatment.

A test should dump a parent with a sprite-bearing child and expect the sprite line to appear. It should also dump a widget under a faded parent and expect the reduced alpha. The new `--example` level is probably a convenient scene to run this against.